When a product is sent to Anota Meu Pedido from an ERP360 setup, it should be saved under its own integration code, not its internal product code, and it should still carry that code after the call returns. Nothing guards this today, so a regression would quietly break the mapping between ERP360 and the store.

IntegrarProduto on ECommercesDelivery, configured with TipoECommerce.AnotaMeuPedido and SistemaIntegracao._ERP360, probably builds the salvarProduto request from the product's CodigoProdutoIntegracao. It probably also reads the response back into the product it returns. No test pins either step. The existing tests already use ServidorLocal, a local server that returns a canned body and records each request's path and body. So I can cover this with one more fact in the same style and leave production code alone.

I choose values that cannot be mistaken for each other. CodProduto is 9 and CodigoProdutoIntegracao is "1009". The canned reply returns id 3 along with cod_sinc "1009". A fallback to the internal code would then send 9, and copying the server's id back would leave 3. Either mistake makes the test fail. The test checks three things: the first request goes to /salvarProduto, its body carries "cod_sinc":"1009", and the returned product still has "1009" as its CodigoProdutoIntegracao.